The kart wall-collision handler has several misspelled or unclear private names: the waypoint AI reference is `wayPntContrlller`, the flag that blocks new hits while one is being processed is `isHanding`, the on-screen check is `isVisable`, and the collide-effect prefab is held in a variable called `go`. These names are hard to read and easy to mistype. `isHanding` in particular reads as "handing", not "handling". Please give them clear, correctly spelled names so the collision and reset flow is easier to follow. Gameplay behaviour must not change.

The component caches the kart's KartRole, KartController, KartLimitController and WaypointAIController from the collider, and handles wall contacts in OnCollisionEnter and OnCollisionStay. A boolean guard is checked at the top of both callbacks. It is set when a valid hit is found and cleared in several places: when a glancing first contact only plays the effect, at the end of the method that steers the heading toward the waypoint direction and keeps 60% of speed, on the early exit of the reset coroutine when the kart is not grounded, and at the end of that coroutine once the kart and limit controller are re-enabled. That guard is named `isHanding`, and its doc comment describes the intent accurately: it blocks new hit handling while a hit is processed or a reset runs. The name contradicts the comment.

The other names have the same problem on a smaller scale. `wayPntContrlller` has a tripled "l" and an abbreviated "waypoint". In ApplyEffect, `isVisable` is misspelled next to the property `isVisible` it reads from. `go` says nothing about what it holds, which is the configured collideEffect prefab that is then pool-instantiated. Nothing is broken at runtime. The cost is readability. Anyone searching for "handling" or "waypoint" will not find these names, and a later edit could easily add a second, correctly spelled field by mistake.

I am doing a straight rename: `waypointController`, `isHandling`, `isVisible` and `effectPrefab`. I considered only adding comments, or keeping the old field and wrapping it in a better-named property. Both leave the misspelling in place and add indirection for no benefit. All four identifiers are private members or locals, so a rename stays inside this class. `isVisible` as a local does not clash with `BodyRenderer.isVisible`, because that one is always accessed through the renderer.

The main risk is serialization and reflection. The two fields are private, and in the file neither is directly preceded by an attribute, so Unity probably does not serialize them and no inspector or prefab data is lost. I should still check whether any partial class, editor script or reflection looks them up by string, though that seems unlikely for private state. String-based hooks must stay exactly as they are: the `"OnHitWall"` SendMessage name, and the Unity callback names OnCollisionEnter and OnCollisionStay. None of these are being renamed.

Every occurrence of `isHanding` has to change together. If one is missed, the build fails, which is the good outcome. A silent mismatch cannot happen because the old field will no longer exist. The occurrences are the declaration, the clear in the wall-steering method, both clears in the reset coroutine, the guard, set and glancing-hit clear in OnCollisionEnter, and the guard and set in OnCollisionStay. `wayPntContrlller` appears at its declaration, its assignment in the initializer, and its read of `targetDirection`. `go` and `isVisable` are confined to ApplyEffect.

Since behaviour should be identical, the checks are that the project compiles with no remaining references to the old names, and that a quick play-test still shows the expected behaviour. A head-on wall hit should trigger the reset, and a second hit during the reset should be ignored. A glancing hit should play the effect and then steer on stay. The effect should still be skipped when the kart body is off screen. Any existing tests around collision handling should pass unchanged.